The loading view's title and background skeleton animations call a Spine play helper that this view no longer reaches, and the file carries a leftover import. The animations should still play "start" once, then repeat "loop", so the project builds cleanly again.

Right now the view plays "start" on both `_load_title` and `_load_bg`, and from each completion callback it switches to a repeating "loop". It does this through an unqualified `PlayAnim` call. That name probably came from a base class or helper that is going away as the framework's UI and module layer is reshaped. The `using Framework.Event` line looks unused here, as similar imports are in sibling files. I'll route the calls through the static `SpineAnimationUtil.PlayAnim` rather than add a local wrapper, which would just duplicate the helper. I'll drop the stray import too.

The arguments stay as they are: false and 0 for "start", true and 0 for "loop", and a null callback on the loop. So the chaining behaves the same. I still need to check that `SpineAnimationUtil` keeps that parameter order and the loop flag's meaning. Other views that call `PlayAnim` bare probably need the same edit.

A test should pin down that each skeleton plays "start" once and then loops "loop".